This class does not compile. Code inside it reads and writes a set of static float and int values that are never declared. Other code also calls members on it that do not exist: an entry point the game manager's counterpart class uses to trigger the per-slot store refresh, a call made on a defeat (with slot 0) and after a spawn, and a private two-argument helper. I want the class to declare everything its callers expect, so the project builds and the store refresh can be reached from outside the class.

Today this partial class holds several static members, among them a 99-element bool array and the MPScript object. It also has a method that forwards spawn arguments to DF325_613e2f3fa7aa96571f81995c190675cdd84c2bbc and then adds 78 to gDist. That part is fine. What breaks the build is the list of names the rest of the class and its callers use that no part of the class declares. These are a batch of float and int fields and three methods. Until every one of them resolves, nothing in the project compiles, so I treat this as one job.

For the fields, I declare each missing name with the type its uses need: twenty-eight floats and three ints. I make them private static with [NonSerialized], the attribute the neighbouring static declarations use. They are probably used from static code, so they have to be static. Keeping them private matches the fact that only this class refers to them. I leave them without initialisers, so they start at zero, which is what an unassigned static would hold anyway.

The store refresh already lives in DF325_f1abd12d5a26ee8a9a1f52712c5d857a66a50dd6, which the other class cannot reach. I could widen that method's access, but that would expose an internal routine and change its contract for every caller. Instead I add a public static method under the name the counterpart class already calls, and it simply invokes the refresh. Its doc comment says it exists so the game manager's twin can hand the call on. The refresh itself stays untouched, and the outside entry is a single obvious point.

The other two methods are harder. One is public static and takes a slot; it is called on a defeat with 0 and after a spawn. The other is private static and takes a value and a flag. Nothing at their call sites says what they should do, and I do not want to invent behaviour. So both get empty bodies. The method called on defeat and spawn gets a comment saying plainly that what it did is unknown. I type the parameters as object so every existing call binds, whether it passes an int literal or something else. The cost is boxing, which is negligible here. An empty body also means the defeat and spawn paths keep running through these calls without side effects or exceptions.

Other partial classes need the same kind of work, and that work is already under way elsewhere. SmartFoxHandler gets new accessors and fields, the network class gets empty request handlers, and the player class gets its own empty methods and fields. I still need to check that none of the names I add here clash with a declaration in another part of this same partial class. I also need to check that the counterpart class calls the new entry point with no arguments, as I expect.

A test should pin down three things. The class compiles. Calling the public entry point runs exactly the store refresh it forwards to. Calling the slot method with 0, as the defeat path does, returns without throwing or changing any static state. It is also worth asserting that the new fields read as zero before anything assigns them, so later code that depends on them starts from a known value.